Saving a company's letterhead images can leave image files locked. When one of the per-image blocks fails after its file has been opened, the error is swallowed and the stream stays open. Later attempts to read, replace or delete that image then fail until the process exits. The first image can also be loaded and attached a second time when the command already carries it. Separately, closing the reader returned by TodosLasEmpresas leaves its database connection open, so connections build up. Failures should release their files, and closing that reader should release its connection.

The save method loads each letterhead image in its own try block. When a path is set, it opens a FileStream, reads it into a byte array and attaches it to cmd. Each block's catch is empty, so a failure only skips that image, which is the documented intent. But if the exception comes after the FileStream is opened, nothing closes it. The handle leaks and the file stays locked. The outer catch shows the exception in a MsgBox and returns false, and it also leaves `file` open. The fix is to close the relevant stream (file, file2 through file6, and file8) in each catch when it is non-null, and to close `file` in the outer catch as well.

I'm choosing a null-checked Close in each existing catch rather than wrapping everything in using blocks. That keeps the per-image structure and the swallow-and-continue behaviour exactly as they are. Closing a FileStream that is already closed does nothing, so a stream closed on the success path is not a problem. I still need to confirm that each file variable starts out null before its block. Otherwise a stale reference from an earlier call or path could be closed by mistake.

For the first image I'm adding a guard: skip the read when cmd.Parameters already contains "@IMAGEN". Probably the command can arrive with that parameter already present. In that case, reading the file again wastes effort and attaches a second parameter with the same name, and the query would then fail at execution. With the guard, the existing parameter is kept and the file is never opened.

TodosLasEmpresas returns an open SqlDataReader, and closing it currently leaves cnn open. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, and the doc comment has to say so. I need to check callers. Any caller that closes the reader and then expects cnn to still be open will now break. The existing note about consuming the reader before calling other methods on the same instance still applies. Tests should confirm two things. First, when a per-image block throws after its file is opened, the image file can be opened exclusively afterwards. Second, closing the reader from TodosLasEmpresas leaves the connection in the Closed state.